The setup UI spells out its user-facing texts inline in several places. The "close Revit first" message is written out twice in the install view and twice in the remove view. The last two done-list lines in the install page's preview state copy what the installer reports. Each text should come from one place so the copies cannot drift apart.

Right now the install view writes "Please close Revit first, then press Install again." as a literal in two spots. One is the real refusal path, where ctx.RevitIsRunning() stops Install. The other is the "install-revit-open" preview case. The uninstall view has the same pattern with its Remove wording. The harness branch that builds the done list also hard-codes the "Saved a copy of this setup…" and "Added \"DORDENOR\" to Windows Settings > Apps" lines. Meanwhile, the per-year lines above them already come from Installer.Msg.Copied and Installer.Msg.AddinWritten. If anyone edits the installer's wording, the preview quietly stops matching what a real run shows.

I'll point the two Revit messages at shared constants on Program, one for Install and one for Remove, so each view and its preview read the same string. For the final done lines I'll use the installer's own message members (ExeSaved, EntryAdded) instead of new copies. That matches how the year lines already work, and it keeps the preview faithful to what Installer really writes. The matching edits in the uninstall view and the early log path name are part of the same cleanup. A test should render the "install-revit-open" state and the done state, then check the shown text equals Program.CloseRevitInstall and the Installer.Msg values.